The USB subwoofer processor can measure and enter or leave ARC mode, but it cannot write the resulting room EQ into the sub, so a correction computed for the room never reaches the device. It needs a way to upload the EQ for every profile, sample rate and speaker the processor supports. It should fold each channel's level and any room gain into the filter gain, and leave channels without an EQ flat. The sub should then be back in its normal mode, so that the correction takes effect without manual steps.

Right now this processor class only builds command lists for ARC mode. Entering ARC mode restarts the sub application in ARC mode, exiting restores it to the default mode, and the two chirp commands switch to ARC_CHIRP_0 or ARC_CHIRP_1. All of them go through the APP_USB_RESTORE_COMMAND overloads, one taking the application name and one not. Nothing here writes an EQ to the sub, so a finished measurement has no path into the hardware.

The upload goes through the sub's bootloader into flash at the model's room_eq_segment. The command sequence enters programming mode under bootloader_name, then sets the high address (address >> 16), the word address (address & 0xFFFF), the size and the upload length. It sends the payload as an upper-case hex string that expects a "<GET>" reply, and finally exits programming into app_mode.DEFAULT under application_name. Because the upload needs the enter-programming, address, size and upload builders from ProcessorHelpers, I also move the ARC enter, exit and chirp paths onto ProcessorHelpers.AddExitProgrammingCommands and AddModeCommands. That keeps one family of helpers in this class. Whether APP_USB_RESTORE_COMMAND is still used anywhere else needs a look before anyone removes it.

The payload has a fixed layout. It holds one block of caps.biqCount biquads for each profile, then each sample rate, then each speaker, in the order getCaps() lists them, with each biquad taking usb_subs_biquad.ByteCount bytes. A fixed size per block lets the firmware index a block without any header. So when TryGetChanEq returns null, I write a block of default pass-through biquads, and when a channel has fewer biquads than biqCount, I pad it with pass-through ones. For a real channel, the gain comes from spkrConfig.level(p, s) plus the room gain from GetCustInfo(p) when that returns something. Both are in dB, so I add them first and convert once with 10^(dB/20) into the linear gain that usb_subs_chan_eq takes.

The buffer is sized from ByteCount, so that constant has to be right. A biquad is four shorts plus two ints, which is 16 bytes and matches 4 * 4. The existing comment claims that a buffer sized from the value is too small, which is wrong and would mislead anyone reading this sizing. I correct the comment and point it at GetCoeffs, where the bytes are actually written.

One edge case needs attention. The loop pads short channels but does not trim long ones. If a ChanEq ever carries more than biqCount biquads, GetCoeffs would write past its block and eventually past the buffer, so I should confirm that the EQ design caps the count at the processor's biqCount. Also, an empty profiles, rates or speakers list gives a zero-length upload that still enters and exits the bootloader, which is probably harmless but worth knowing.

A test should pin down several things. The data length should equal the product of the three counts, biqCount and 16. Blocks should appear in profile, frequency, speaker order. A missing channel should produce pass-through coefficients. A level of 0 dB with no customization info should give a linear gain of 1, and a room gain should add to the level before conversion. The command list should run in order: enter programming, high address, word address, size, upload, hex payload, then exit into DEFAULT. The ARC enter, exit and chirp commands should still produce the same modes as before.